When the soft client throws during sign-in or login, for example because config.ini holds a url that is no address, the forms catch the error and show nothing, so the user cannot tell why it failed. The notice should show the error's own message.

The sign-in and login handlers catch every exception with a bare catch. They hide NewAND in all but one place and, in some places, show the form again, but they never tell the user what went wrong. I am changing those handlers to pass ex.Message to NewAND.ShowItemError. To test this, I need a reliable way to make the soft client throw. The simplest trigger is a url in config.ini with no scheme, which probably fails when the client builds its Uri. I also want the expected text to come from the framework, not a hard-coded string, because the wording can depend on culture. So I build a Uri from the same value under Assert.Throws<UriFormatException> and keep its Message.

The helper reads the current url with Soft.IniRead, writes the bad one, runs the step and puts the old value back in a finally block. That way a failing or throwing step cannot leave config.ini broken for the tests that follow. I make it generic over Func<T> so it can wrap both SignIn and Login. The tests should check that the dialog stays open and that the notice contains the exception's message.